The page code-behind classes in this file (_Default, query, news, news_show) are written in a cluttered, inconsistent style. Conditions are wrapped in doubled parentheses, some Page_Load handlers fully qualify System.EventArgs while others don't, locals are declared as System.String, and Convert calls are written as System.Convert. This makes the file harder to read and review, and the classes don't match each other. Please tidy it into plain, consistent C# without changing behaviour: every page should render, page, and link exactly as it does today.

The query and news page classes follow the same pattern. Page_Load checks IsPostBack and sometimes a query string key, then a bind routine builds a query, wraps the result's DefaultView in a PagedDataSource with a page size of 5, reads the "Page" query value into pno, fills Label1 to Label3 with page and record counts, and sets the four hyperlinks' NavigateUrl values for first, previous, next and last. The logic is fine. The problem is how it is written. Conditions like `if ((!IsPostBack))` and `if ((Request.QueryString["id"] == null))` carry an extra pair of parentheses. Arguments like `System.Convert.ToString((pno - 1))` are wrapped twice. Types are spelled `System.String` and `System.EventArgs` even though the news and news_show handlers already use bare `EventArgs`.

That bare use tells me the System namespace is probably already imported in this file. So dropping the `System.` prefix from `Convert`, `EventArgs` and `String` should compile unchanged. I still want to confirm the using directives at the top before I rely on it. I'll write `string` (the keyword) rather than `String` for RecordCount, RPageCount and EncodedKeyword, since it is the usual C# form and needs no import at all.

I'm keeping this change to syntax only. The code invites bigger refactors. The paging block is nearly duplicated between query.bind and news's bind routine and could be pulled into a shared helper. The NavigateUrl strings could be built once instead of four times. I'm leaving those alone, because each would alter structure and make the change harder to review as behaviour-neutral. I'm also not touching the SQL strings, the keyword escaping, the alert scripts or the Chinese label text. Every string literal and every concatenation order stays exactly as it is.

The main edge cases concern semantics that must not shift. Removing outer parentheses from `!IsPostBack` and from the `== null` / `!= null` tests can't change precedence, since each was already a single expression. For `Convert.ToString(pno - 1)` and `pno + 1`, the inner parentheses were only grouping the single argument, so the arithmetic is unchanged. `Convert.ToInt32(Request.QueryString["id"])` is still concatenated into the URL the same way. Its behaviour on a null or non-numeric id stays as it was. For a missing id in the hyperlinks, it probably yields 0 as before.

`System.Web.UI.Page`, `IRequiresSessionState` and `HtmlForm` keep their full qualification. I'm leaving those alone to avoid depending on further imports. The `SubStr` helper in news_show gets the same parenthesis cleanup on its length check, and its `<=` comparison stays as is. No markup or other files should need edits, because no member names, signatures or access modifiers change. The Page_Load signature `(object sender, EventArgs e)` is the same type either way, so event wiring from the markup is unaffected.

To pin this down, the check is that every page behaves identically before and after. That means the index DataList2 still binds the top nine types. It also means query and news render the same "第N页" and "(共X页，" / "Y条)" labels and produce byte-identical NavigateUrl values for a given id, nid and Page, including first and last page boundaries where some links stay unset. The missing-id alert and redirect in news and news_show must also still fire. A successful build is the main guard here, backed by a quick comparison of the generated link URLs on a first, middle and last page.